The character diet panel shows the wrong set of items. Its filter, its category tabs and its owned-amount counts are all keyed to item and resource identifiers that no longer match how prepared dishes are classified. As a result, the panel does not list the meals a character can actually be fed from the vault or backpack. The diet screen should show the cooked dishes the player owns, sorted into their proper sub-categories and with correct counts. Its selection should also line up with what the character's own food-choosing logic considers edible.

Today CharacterUIDietPanel keys everything on ItemType.Food. That includes the FilterFunc item check, the sub-type list built from SortedItemSubTypes by ParentType, and both GetInventoryList calls in InitFoodMap for the Vault and Backpack. The filter also requires the "ResourceType" property to equal ResourceType.Diet. These are not the identifiers under which prepared meals are categorised. So the panel filters, groups and counts against the wrong buckets. Character.ChooseFoods and the eating branch in Character are being moved to ItemType.CookedFood in the same pass. The UI has to follow, or what the player sees will disagree with what characters actually eat.

The fix is to switch every ItemType.Food reference in this panel to ItemType.CookedFood. It also means requiring the resource type to be ResourceType.Food rather than ResourceType.Diet. I considered leaving the resource-type check alone, but cooked dishes are probably tagged with the Food resource, and a stale Diet check would filter everything out again. The vault and backpack sides of InitFoodMap must both change, or the amounts would be half-counted. Other screens that read the inventory by type should probably get the same audit. MapModel and MapInteractionModel are already being moved to current enums.

A test should put a cooked dish tagged with ResourceType.Food in both the vault and the backpack. It should check that the dish passes FilterFunc, that it appears under a sub-type whose ParentType is CookedFood, and that AmountMap adds up both inventories. It should also confirm that an item with a different ResourceType is rejected.